The application's controller code no longer builds against the updated network library. The command-mode values, the "OK" return code and the ready-state value of the process type are now named differently. Every reconnect, acknowledgement check and mode-switch guard in this controller still uses the old names. The controller needs to build again with exactly the behaviour it has today: the same CEDIA or compatible reconnect mode in each place, success only on a normal OK reply, and an early return when the device is not in the ready state. This matters because nothing ships while the build is broken.

Throughout this controller the retry loops follow one pattern. A reply with code 1 is checked against Network_Library.CmdProc.ErrorParam.OK to decide between SUCCESS and an error reply. On ErrorCode.DISCONNECT, or after a shutdown, the code calls initNetwork up to CONNECT_TRIALNUM times, sleeping WAIT_TIME after each attempt and stopping once okNetWork is set. The CEDIA get and set paths reconnect with CommandMode.CEDIA. The profile send and the setZ50 path first call setToCompatible, reconnect with CommandMode.COMPATIBLE while in that mode, and finally call setToCEDIA. After each mode switch they return if process_type is not ProcessType.NOT_STANDBY.

The library now exposes these values under new names: Cedia and Compatible for the command modes, and Normal_OK for the success return code. The ready state of the process type is now DO. Because the old identifiers no longer resolve, the file stops compiling. The sibling controller breaks for the same reason, since it uses the older ACK and REQUEST modes there.

I am doing a straight one-to-one rename. The retry scaffolding is copied into many methods, and pulling it into a shared reconnect helper is tempting. That would mix a behavioural refactor into what has to be a pure build fix, and it would make any timing or ordering slip harder to spot. A local alias or constant mapping the old names onto the new ones would also work, but it would leave two vocabularies in the code. It is simpler to use the library's names directly.

The main risk is picking the wrong mode in a given place. Every CEDIA reconnect must become Cedia, and every reconnect inside the compatible-mode sections, including the profile send and setZ50, must become Compatible. Otherwise the remaining trials would reach the wrong command set. I also have to keep the guard direction exact. Today the code returns when process_type differs from NOT_STANDBY. After the rename it returns when process_type differs from DO, so the comparison stays an inequality and only the constant changes. The guard after setToCEDIA at the end of those methods stays, even though it is a trailing return with nothing after it. The success check must still be a strict equality against Normal_OK, so any other return code keeps going round the loop as an error reply. Several comments still mention NOT_STANDBY and OK by their old names. They will be slightly stale, and I can tidy them separately.

Alongside this, the other controller gets the same ErrorParam rename. Its ACK reconnects become Compatible and its REQUEST reconnects become Cedia. That mapping deserves a careful read, because its comments mention REQUEST mode. The command enumeration also gains PT and AD entries before DUMMY_END. Anything that depends on DUMMY_END's position, such as a table sized by it, probably needs a look. Any other call sites of the renamed library members across the project still need to be found and updated, or the build will keep failing elsewhere.

The first check is simply that the project builds. Beyond that, a test should confirm three things. A reply with Normal_OK yields SUCCESS and any other code retries. A disconnect in a CEDIA path reconnects in Cedia mode, while a disconnect during the profile send or setZ50 reconnects in Compatible mode. When setToCompatible leaves process_type at something other than DO, the method returns before sendN_Comp is called.